Objects read from a symbol file, whether a package's SymbolReference.json or a single object's symbol file, carry no syntax tree today. Anything that works on trees therefore sees nothing of package code. In particular, a report of which of the workspace's own procedures reach a procedure marked [Scope('OnPrem')] cannot find OnPrem procedures that live in dependency packages. For codeunits, tables and pages, symbol-file objects should get a tree that lists their procedures with each one's attributes and access. Only then can calls into those procedures, and the OnPrem marks on them, be found.

Right now the parser agent handles symbol files separately from AL source. It reads the JSON and builds one SymbolReferenceObject per object. It then makes an AlObjectInfo with the object's id and name references, the source id and two origin positions, and passes null where the tree would go. So a package object is known by kind, number and name but has no AlObject. Any later step that walks procedures or annotations, such as the graph and the SPARQL query that looks for Annotation nodes with Name "scope" and value "onprem", finds nothing for packages.

The JSON already holds what I need. A codeunit, table or page in SymbolReference.json has a "Methods" array. Each method has a "Name", an "Attributes" array whose entries have a "Name" and "Arguments" with a "Value", and flags such as IsLocal, IsInternal and IsProtected. I'll add a static SymbolObjectTree.Of in the Vallavan.SymbolReference namespace. It takes a SymbolReferenceObject and returns an FSharpOption<AlObject>, and the agent's AlObjectInfo takes that instead of null. I'll build real syntax-tree values rather than a separate symbol-only model, so the graph and query code can treat package procedures like workspace ones without any changes.

For each method I'll make a ProcedureDeclaration.Procedure. Its annotations are built from the attributes, with each argument turned into a string literal inside a list literal. That matches how [Scope('OnPrem')] should look to the query's :StringValue. The scope is taken from the flags in the order local, internal, protected, and otherwise global. Parameters, return value and variables stay empty, and the body is an empty block. A symbol file has no code and no positions. Identifiers still need a Position, though, and two procedures with the same name should not look identical. So I'll place each name at its index among the object's procedures (line and column both set to the index, with a zero length) and give everything else an empty position array. Codeunits get no implemented interfaces and empty properties. Tables get empty fields and keys and no field groups. Pages get no layout, actions or views. Every other object kind gives None, and the comment on GetObject needs to say that null can come back for such objects.

I'll handle several edge cases without throwing. A missing or non-array "Methods" or "Attributes" becomes empty. A missing "Name" becomes an empty string. A missing argument "Value" also becomes an empty string, and a present one is taken with ToString so that non-string values still come through. A flag counts only when it is JSON true.

The agent's symbol-reading branch should move out into its own method that works from the SourceFileInfo alone. It takes the parent folder from source.Id.Path and the module from source.ModuleId, so a lookup that re-reads a symbol file for GetObject can call it directly. That method also has to handle a single object's symbol file, where the kind comes from the folder name.

For tests, reading a SymbolReference.json with a codeunit that has a method carrying [Scope('OnPrem')] should give a Codeunit tree. That tree should hold a procedure with the right name, index position and scope, and an annotation "Scope" with the string literal "OnPrem". An object of another kind should give None. At the end-to-end level, the OnPrem usages report on a workspace that calls into package C should list the caller. Because that report starts a graph server, the report command tests have to run in the "graph server" collection.